Code across the project compares the player's team against several different names for the same side: GOOD, HUMAN, LIGHT, TEAM_GOOD, Republic. Because of this the project doesn't build cleanly, and side-dependent behaviour like music choice is hard to trust. Every check should use the one REPUBLIC/SEPARATIST naming.

In this file, PlayerStateMaster picks exploration music in two places by testing team == Team.GOOD. If the team is GOOD it plays the bright-side track; otherwise it plays the dark-side track. The trouble is the naming. Elsewhere the team is assigned as TEAM_GOOD or TEAM_BAD (CharacterProgress), and other checks use HUMAN, LIGHT or Republic. So GOOD probably no longer matches what the enum defines, and whatever the compiler makes of it, the music choice can't be trusted. I'll switch both checks to Team.REPUBLIC so the player's side matches the one REPUBLIC/SEPARATIST naming.

I'm keeping the existing "else means dark side" shape rather than adding an explicit SEPARATIST branch. That way any team that isn't the Republic still falls through to the dark track, as it does now. The same rename has to land together in CheckpointMaster, Force, BreakableObject, GuiPauseManager, GuiResultsWinManager and SceneMasterFG. Otherwise the build stays broken. A test should confirm that a Republic character starts the bright-side music and a Separatist character starts the dark-side music, on both code paths.